The anti-addiction warning window and the kind-tips window each build the same two messages on their own: the general warning with its time-limit and pay/no-pay wording, and the under-age registration notice. When the wording or format arguments change, both places have to be edited by hand, and they can drift apart. The kind-tips window should show exactly the same text as the warning window for those two cases, taken from one definition.

Right now `OnShowIng` in the warning window switches on `Type` and writes straight into `messageText.text`. For `warning` it picks `setting.payText` or `setting.noPayText` based on `ProjectSetting.hasPayContent` and formats `warningText` with `timeLimitText`. For `underAgeWarning` it formats `registerSuccessText_UnderAge`. The kind-tips window repeats those two branches almost word for word. Because the text is built inside a UI callback that writes to the window's own label, nothing else can reuse it.

I'll move the switch into an `internal static` method that takes a `WarningType` and returns the string. `OnShowIng` then only assigns the result, and the kind-tips window maps its `KindTipsType` to `underAgeWarning` or `warning` and calls the same method. I keep the method static because kind-tips has no instance of the warning window, and internal because it's shared only inside this assembly. Every branch has to return a value, including `default`, which keeps falling back to `setting.payText`. The two hard-coded failure messages stay as they are. A test should check that both windows give identical text for `warning` under both `hasPayContent` values and for `underAgeWarning`, and that every other `WarningType` returns the same string it did before.